When a hidden scene shrinks to nothing, its viewport collapses to the wrong horizontal point. The X offset uses the hidden scene's width, while Y uses half the screen height. The collapse point should sit on the port's centre on both axes, as the grow and shrink animation expects, so the scene opens and closes without jumping sideways.

Right now `SkrivenaPozadinaScaleToZero` moves the hidden camera and then sets a zero-size rect. Its X origin is `(pocetnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA`, but its Y origin uses a fixed 576 over `VISINA_EKRANA`. So the two axes mix different references. The X term adds the hidden scene's width, and the Y term adds what is probably half the screen height. Unless `SIRINA_SKRIVENE_POZADINE` happens to equal half the screen width, the collapse point drifts horizontally away from the port. The animated rect code in this class has the same flaw, and there the X offset should become `2048.0f/2.0f` to match `1152.0f/2.0f` on Y.

I use the literal 1024 rather than `SIRINA_EKRANA / 2`. That keeps the X term in the same style as the 576 next to it, and it matches the animation's 2048/2. The doc comment should also say 1024. When the animation scale is 0, the -0.5·width term vanishes, so the grow path should start at exactly this point. That equality is what a test should check: after scale-to-zero, `rect.x` equals `(pocetnaPozicijaXSkrivenePozadine + 1024) / SIRINA_EKRANA` and matches the animated rect's X at zero scale. The other levels need the same correction.